The document class still gets its tables through the older `TablaBase.Cargar` entry point. Other parts of the project, such as bank-statement reconciliation, are moving to one shared way of getting a table by name. Three places here should follow suit:
- loading a document's items from docDocumentItem,
- looking up a document type's value in vwcboDocumentType,
- finding the last folio in docDocument.

Loading, lookup and folio numbering must behave exactly as they do now. The point is to keep table access consistent across the code base.

Today three spots call `NucleoBaseDatos.TablaBase.Cargar` with a table or view name. The item loader takes "docDocumentItem" and lists DocumentItemID with `FiltroBase`, the DocumentID condition. The type lookup takes "vwcboDocumentType" and calls `Buscar` for "Value" where ID equals the type. `FolioDocumento` takes "docDocument" and builds filters on DocumentTypeID and others. In the reconciliation code, `TablaBase.Crear` is being replaced with `TablaBase.s`. So the intent is probably one accessor for getting a table by name, possibly a shared or cached instance. I still need to check how `s` differs from `Cargar` before relying on that.

I could wrap the three calls in a local helper or leave `Cargar` in place. But the reconciliation change calls `TablaBase.s` directly at each site, and matching that keeps the project uniform. So I'll swap the factory call at each of the three sites and keep the variable types and later calls unchanged. Whether `Cargar` can be retired depends on other callers, which I still need to search for.

If `s` hands back a shared instance rather than a fresh one, any state a caller leaves on it could leak into the next caller. So I need to check that `ListaColumna` and `Buscar` take their filters as arguments and keep nothing between calls. Folio numbering is the riskiest spot, because a stale read would give a duplicate folio. Tests should check three things:
- A document loads exactly its own items.
- The type lookup returns the right Value for a known ID.
- `FolioDocumento` returns the same next folio as before, skipping deleted documents and documents without a folio.